Encrypting a UMAC/UMC configuration that already carries crypto info fails with an InvalidOperationException, so a user cannot re-encrypt a file, for example to set a new secret. That should be allowed. Also, a stored hashed secret that cannot be decoded should give the usual "secret does not fit" error instead of an unrelated exception.

Today EncryptConfig reads the configuration through UmcUmacHelper.Read and refuses when CryptoInfo.HashedSecret is non-empty. That blocks any re-encryption, and the ProjectJobsTests case asserts exactly that refusal. I drop the guard so encryption always proceeds with a fresh 16-byte salt and IV and a key from DeriveKey. The rest of the method probably overwrites the existing crypto info, but I still need to check whether the entries are encrypted again from plain text or from already-encrypted values. The assertion expecting InvalidOperationException has to go.

On the reading side, the check decodes info.HashedSecret with Convert.FromBase64String before comparing it to SHA256.HashData(key). A malformed stored value therefore throws FormatException, which leaks past the OpennessAccessException contract. If I instead encode the computed hash to base64 and compare the strings, a malformed or mismatching value simply ends in "The secret does not fit the configuration." Salt decoding still uses FromBase64String, so a bad salt still throws as before. Tests should cover encrypting the same file twice and then importing it with the latest secret, plus importing with a wrong secret.